The ELO archive code in the DMSELO module still reaches the global settings and the value-conversion helpers through their old telleRio names. The rest of the project is moving those to the iBS naming, so this part no longer fits and will stop building once the old names go away. Please bring this part of the module in line: same connection string, same ELO credentials and server object, same conversions of booking and address fields. Nothing the archive receives or returns should change; only the names it relies on should follow the rename.

In this part of the module, every piece of configuration comes from telleRioVariable.GLDLLVar. That covers the ODBC connection string cnnStrgDBIBS, the ELO index server URL, the user, password and RunAs account, the logged-in Benutzername and the COM-style ELO_Server object. Every field read from a DataRow or from an ELO Sord goes through telleRioStr, telleRioInt, telleRioLng, telleRioDbl or telleRioDate. These helpers presumably turn DBNull or Nothing into a usable default, which is why code like the DAT_BELEG check can compare against #12:00:00 AM# without a null test first.

The need is a naming one. The shared globals and helpers are being renamed to iBSVariable and iBSStr, iBSInt, iBSLng, iBSDbl and iBSDate. The other partial files of DMSELO are switching to those names, covering the SOLDEVEL document import, the OAT payment status and the TORTATIX update. If this file keeps the old names, the module is half migrated, and it breaks as soon as the old names are removed. So I replace each reference one for one, with the same argument and the same position.

I am not adding a compatibility layer, such as module-level aliases that forward the old names to the new ones. That would leave two spellings in circulation and hide places that still need migrating. The call sites here are simple and self-contained, so a direct rename is clearer and easy to review. I also leave the surrounding logic untouched. The fallback from Benutzername to USER_ANL stays. So do the dd.MM.yyyy round trip through CDate for ObjXDate, the mask probe over 0 to 100 and the attribute-name loop over 0 to 49. Their behaviour should only change if the new helpers differ from the old ones, and I still need to confirm that they convert the same way, especially for dates and nulls.

There are string literals here that contain telleRio or other customer names: "ELO-telleRio", "ELO-Privito", "HOEHNEix" and "iBSix". They are not code references. They are the application name and ticket name handed to IXConnFactory and Create, so the index server may see or log them. Changing them is a separate decision with effects on the server side, so they stay exactly as they are. The same goes for the error paths. CStr(False) is still returned when there is no server object, MaskId stays -1 on failure, and a missing column in the Case Else still throws into the Catch.

Once this file is done, I should search the whole project for remaining telleRioVariable and telleRio-prefixed helper calls. Any other partial of DMSELO or other module still using them has to follow. I also need to check that the iBSVariable holder actually exposes every member used here, including ELO_Server with ReadObjMask, ObjMName and GetObjAttribName. A missing member would only show up at run time in the late-bound or COM-typed code.

A test should pin down that behaviour is identical. Filling the ELO fields from a FIBUCH-style row with a null DAT_BELEG should leave ObjXDate at the default date and leave the DAT_BELEG attribute empty. A row with a date should give dd.MM.yyyy text and a date-only value. BETRAG_EU should still format with N2, and NAME1 from the address table should come back trimmed. With MitPN set, an empty Benutzername should fall back to USER_ANL, and PN_Datum should carry only the date part of DAT_ANL. Beyond that, a clean build with the old names gone is the main check.